Pooled move effects sometimes appear in the wrong place the first time they are spawned, because their reset position can be read before it has been recorded. Each spawn, including the first, should begin at the effect's authored local position, with its random speed already chosen.

EffectMove records origLoc from transform.localPosition in Start. In the same Start it also picks the randomized move speed, scaled 0.75x to 1.5x, when randomize is set. OnSpawned then puts the transform back at origLoc so that reused pool instances start in place. Start only runs just before the object's first Update. A pool probably calls OnSpawned right after it instantiates or activates an instance, so the first OnSpawned can run while origLoc is still the default zero vector. That snaps the effect to its parent's origin.

I'll move the initialization into Awake, which runs when the instance first becomes active, before a pool would call into it. That way origLoc and the scaled speed both exist by the time OnSpawned runs. The other option is a lazy "captured yet?" flag in OnSpawned. That would add state and still leave the random speed tied to Start, so I'm not doing it. The summary comment and the comment in OnSpawned both mention Start, so they need to say Awake. A test should spawn a fresh pooled instance and check that, right after OnSpawned, its local position matches the prefab's. It should also check that a reused instance goes back to that same position.